When a tenant is created with the option to send an activation e-mail, no mail goes out today. The admin user is marked as e-mail-confirmed anyway. If no admin password is given, the admin ends up with no usable password it could be told. The new admin should receive a mail that carries a link to confirm the address, their user name and a working password. Until they confirm, the address should count as unconfirmed.

Right now the tenant creation path hashes a password only when adminPassword is non-blank. It always sets IsEmailConfirmed to true. The sendActivationEmail and emailActivationLink arguments appear to have no effect here, and IUserEmailer has no members at all. So a caller asking for an activation mail gets none. A tenant created with a blank password leaves an admin whose password nobody knows. I'll fill in the emailer: it appends userId, tenantId and the escaped confirmation code to the given link, HTML-encodes the user name, password and link into the localized body inside the default template, and sends it to the user's address. TenantManager gets IUserEmailer injected. When the password is blank I generate a random hex one with RandomNumberGenerator.GetHexString(16) and always hash whatever password we end up with, so the mail has a real plaintext to send. IsEmailConfirmed becomes the inverse of sendActivationEmail. After the synchronization services have run, I set a new confirmation code and send the mail, still inside the unit of work so the code gets saved.

Random hex may not meet every password complexity rule. The hash is assigned directly rather than run through the validators, so it should still work for login. A test should start a fake SMTP receiver and create a tenant with a blank password and the activation flag on. It should check that exactly one mail reaches the admin and that the link with the stored confirmation code is in the body. It should also check that the address is unconfirmed and that the password in the mail passes CheckPasswordAsync.